The XOR string helper in Module1 works, but its body is hard to follow: an empty if-block, an else holding a hand-rolled while(true) index loop with continue, and a trailing return null. I want it restructured for readability with exactly the same results.

Right now, when the executing and calling assemblies' FullName values differ, the if-block does nothing and control falls through to the final return null. Otherwise the else branch copies s into value and walks it with an index and a while(true) loop that uses continue. Each character is XORed with k0, cast to char and appended, and the loop returns the built string once the index reaches the end. The logic is simple, but the layout hides it. I'll turn the assembly comparison into a guard that returns null right away. Then I'll replace the index loop with a plain foreach over s that appends (char)(c ^ k0), and return stringBuilder.ToString() at the end. The explanatory comment about the char cast and the XOR round trip stays with the append.

Behaviour should not change. An empty s still yields an empty string, and a null s should still fail on iteration as before. Nothing outside this method needs to change. Tests should pin down three things: XORing a string twice with the same k0 gives back the input, an empty input gives an empty string, and calls from the same assembly return a non-null result.